The menu state's scene-setup code has accumulated noise that makes it harder to read and maintain. It recomputes a scene object name it already has, and puts pointless verbatim markers on ordinary strings and identifiers. This matches similar clutter elsewhere in the project. I want it tidied so the code reads plainly, with no change in how the garage, car anchor and menu camera are found or shown.

Where the garage visibility is toggled, the code derives `bundleName1` by cutting `MenuSceneName` after its first "/" and uses it for a fallback `GameObject.Find` when the object is still null. A `bundleName` is already in scope there, and it is probably derived from the same scene name in the same way. I still need to check exactly how it is computed above this point, so that the lookup key really is identical. If it is, the second variable is just a duplicate and the fallback can use `bundleName` directly. I keep the null check and the `SetActive(showGarage)` call as they are. Elsewhere, `@"Car/"` has no escape sequences, so the verbatim form adds nothing. `@bundleName` is a verbatim identifier that resolves to the same local. Dropping the `@` in all three places changes no value.

This is purely cosmetic, so I won't restructure the lookups. The risk is only in the name substitution. The case to verify is a scene name without a slash, where both derivations should fall back to the whole name. A quick check should confirm the garage still toggles correctly, and that `TfDpCar`, `CpSceneOrbit` and `MenuCamera.Tf` still resolve when the menu scene loads. It should also confirm car archive asset names still start with "Car/".